Some local variable names in the viewmodel code say nothing about what they hold. The lambda parameter in the coproduct lookup is named `cdc`, and the timing object in `SetDelay` is named `cal`. Both make the code harder to read. They should get descriptive names, and behaviour, including the logged timing message, must stay exactly the same.

In the coproduct loop, `Items.FirstOrDefault(cdc => cdc.ItemId == coItem.CoItem)` uses a parameter name whose meaning is unclear. It is just an element of `Items`, so `item` fits. In `SetDelay`, `cal` is a `Stopwatch` used only to time the loop and feed the elapsed value into the `_log.Debug` call. `stopwatch` says that directly. This is purely a readability rename. I am not restructuring the timing, for example by using `Stopwatch.StartNew()`, because that would widen the change beyond naming.

The main risk is a missed or colliding name. Inside the lambda, `item` must not clash with another local called `item` in the enclosing scope, so I need to check the rest of that method. I also need to replace every use of `cal` within `SetDelay`, which means the declaration, the `Start` call, the `Stop` call and the `Elapsed` read. The Korean log text stays untouched. No test should change behaviour. Existing tests around coproduct filtering and delay flags should still pass, and a successful compile confirms the rename is complete.